The Winform test classes for the main form and for books each repeat the same setup. Each one makes a throwaway temp folder, points XDG_CONFIG_HOME at it so that Mono puts the book store there, and deletes the folder afterwards. This duplication should go, so that every test that touches the store gets an isolated folder in one consistent way.

Today MainFormTests implements IDisposable itself. It has a private folder under the temp path named by a new Guid. Its constructor creates that folder and sets XDG_CONFIG_HOME to it, because under Mono the application-data folder, and so the book store, follows that variable. Dispose deletes the folder recursively. BookTests carries the same code word for word, and it also needs the folder path, because its WriteEpub helper writes book.epub into it. I want one abstract base class next to the Ui helpers that holds this setup and teardown, with the field protected so that subclasses can still read it.

A base class suits xunit better than a shared fixture. xunit builds a fresh instance for each test, so a constructor and Dispose give every test its own store, which a class fixture would not. The code comment moves onto the base class summary. MainFormTests then only has to inherit from the base class. Other test classes that set up a store the same way still need a look to see whether they should move over as well.